The job detail screen has three problems. First, opening a contact from a job that has no map coordinates fails, and the contact is never created. Second, when the device has no camera app, tapping to take a photo still tries to launch the camera, with no pictures directory set up. Third, the menu button handler can be attached more than once if the screen's setup runs again, so one tap can fire it repeatedly. Each action should run once and only when its prerequisites are in place.

Where the contact is built from the job, the code reads JobContact_ContactCenter_Latitude.Value and JobContact_ContactCenter_Longitude.Value unconditionally. An existing comment already says .Value throws when the job has no coordinates, which leaves the contact uncreated. I will check HasValue on each and copy only what exists. That leaves BC's coordinate fields at their defaults when the job has none. I could substitute a sentinel or skip the whole contact, but the rest of the contact data is still useful, so leaving the fields untouched is the least surprising choice. What BC's defaults are, and how they get displayed, still needs a look. Each axis is checked separately, so a half-populated pair copies only the present value.

The two picture paths share one bug. IsThereAnAppToTakePictures gates CreateDirectoryForPictures, but TakeAPicture sits outside the if and runs anyway, possibly with _dir still null. The comment in the first path says exactly that. In both places I will move TakeAPicture inside the check. The `Pic = true` flag in the first path is still set before the check. I am not changing it here, but whatever reads it later should probably be reviewed.

For the menu button, OnMenuBtClick += HandleOnMenuBtClick runs in setup code that can probably execute more than once. I will unsubscribe before subscribing. Removing a handler that was never attached is a no-op in C#, so this is harmless on first run.

Tests should cover three things. A job with null coordinates should produce a contact without throwing. The photo action on a device with no camera app should start nothing. Running setup twice should give one handler call per tap.